On Mono, setting a serial port's received-bytes threshold through SerialPortHost starts a new background thread every time. If the same port gets the call twice, for example when the main window is opened again in tests that share the I/O, two threads run and DataReceived fires twice for each arrival. The first threshold also stays fixed for the life of its thread. It should work as on .NET: a repeat call for the same port only changes the threshold, and each arrival raises DataReceived once.

Today, on .NET, the helper just sets port.ReceivedBytesThreshold. On Mono it looks up the non-public OnDataReceived, builds the event args, and starts a pump thread. That thread raises the event whenever count >= threshold and count > waiting, using the threshold value captured when the thread started. Nothing stops a second call from starting a second pump for the same port. Each pump keeps its own waiting, so both fire on every new arrival. Changing the threshold also has no effect on the pump that is already running.

I will keep a static dictionary from SerialPort to its current threshold, guarded by a lock. On a call, I check whether the port already has an entry, store the new threshold either way, and return early if a pump was already running. The pump reads the threshold from the dictionary under the lock on each pass instead of using the captured value, so a later call takes effect. The Disposed handler already sets disposed, and it will now also remove the port's entry so the dictionary does not hold disposed ports. I prefer this to dropping the capture and keeping a per-thread flag, because a second call has to find the running pump, and only shared state keyed by the port allows that. After removal, TryGetValue yields 0. That is harmless as long as the disposed flag ends the loop, which I still need to confirm. A port that is closed but not disposed keeps its entry, so a later call only updates the threshold.

A test on Mono should call the helper twice on the same open port and then write bytes. It should assert that DataReceived is raised once per arrival and that the second threshold is the one in effect.